The audio status method in SettingsHandler takes two booleans named flag1 and flag2. Nothing says which one means music and which means sound effects, so callers can easily swap them. The parameters should have names that make the meaning clear, with no change in behaviour.

SetAudioStatus takes flag1 and flag2. The first picks mBGOn or mBGOff for both the title and pause background-status images. The second picks mSFXOn or mSFXOff for the two SFX-status images. The only way to know which flag drives what is to read the body. I'm renaming them isMusicOn and isSfxOn so the signature explains itself. Parameter order and types stay the same, so positional callers keep compiling and behave identically.

I could split the method into separate music and SFX setters. That would force every caller to change and would add surface for what is really a naming problem, so I'm keeping one method. Only this file is changing. Any caller using named arguments (flag1:, flag2:) will need updating, so I should search for those. A useful test calls the method with true/false and false/true and checks that the BG images show mBGOn and the SFX images show mSFXOff, and the reverse.